The SQL builders in the parser matching methods each call the connection's max-record clause twice: once right after SELECT and once at the end of the WHERE clause. Every method names these two positions differently (JoiningToTop, JoinedToFront, BeforeSelect, AfterFinishAll, Head, Foot and others), even though there are only two real positions. That makes the code hard to read and easy to get wrong across database dialects. All matching methods should refer to the same two positions by one consistent name each, and the SQL they produce should stay exactly the same.

In this matching method, two queries are built the same way. The distinct-values lookup over `_FieldName` and the result select over `_BindColumnMappings` start with "SELECT DISTINCT " and "SELECT " respectively, plus `Connection.MaxRecordClause(..., false)`. They end the WHERE text with `Connection.MaxRecordClause(..., true)`. The positions passed are `MaxRecordClausePosition.JoiningToTop` and `MaxRecordClausePosition.JoinedToFront`. The sibling matching methods do the same thing with different members. One passes `BeforeSelect` and `AfterFinishAll`. Another passes `AfterSELECT` and `EndOfQuery`. A third passes `Head` and `Foot`. They all mean the same pair: just after SELECT, and trailing the WHERE conditions. The boolean argument already tells the two call sites apart, but a reader still has to work out which member means "top" in each file.

I want to collapse this vocabulary into two members named for where the text actually goes: `FollowingSelectStatement` for the slot after SELECT and `WhereClause` for the slot at the end of the WHERE. Keeping every old name as an alias would leave the confusion in place. Only the enum argument changes at each call. The limit variables stay as they are (`_MaxAllowedRecords`, `_MaxAllowedResultSelect`), and so do the boolean and the place in the string where each call is joined. The generated SQL should therefore not move. The enum itself and the dialect logic behind `MaxRecordClause` in the connectivity layer probably need the matching rename. I still need to check that they map the new members to the same output the old ones gave for each connection type.

Every caller has to move together, or the build breaks. That covers this file and the other matching methods, including the postcode-style existence checks that pass a limit of 1. Any other file that still uses an old member name needs a look too. A related tidy-up in another method replaces `FunctionConversion.FindStringOcurrances` with `InStr` in the NUMPATTERN match. I'll keep that consistent with whatever the connectivity layer now exposes. While I'm in this file, I'll drop the `Framework.Data.Dictionaries` and `Framework.Text.MatchStrings` usings. Nothing here appears to depend on them, and the compiler will confirm it.

The edge cases sit in the dialects rather than in this file. Some databases put the limit after SELECT, and others put it at the tail or inside the WHERE. Each call must keep producing an empty string where its dialect does not use that slot. Otherwise a query could gain a doubled limit, or lose its limit entirely. Oracle and the ESRI Access geodatabase get special handling elsewhere in the matching methods, so those deserve a specific check.

A test should build the distinct-values query and the result select for each supported connection type and compare the SQL text with what the old names produced. The result select should include the `_ExtraSelectResultItemClause` branch. The test should assert that the limit shows up exactly once, in the right slot, with the right number. Running the same comparison on the other matching methods' queries would confirm that the shared rename changed names only and not behaviour.